The file conversion screen has two different windows for renaming the output file. They differ in title, layout and behaviour. The window behind OutputRuleWindow.ShowAsync writes whatever is typed after trimming, so a blank entry clears the name. The rename handler in the view's code-behind ignores whitespace-only input. Users get different results depending on where they start the rename. There should be one rename window with one set of rules: OK with a non-blank name stores the trimmed name and refreshes the output preview, while cancel, close or blank input leaves the name unchanged.

Right now this partial of FileConversionView does two jobs. It opens the CRS picker, which turns Crs.Choices into rows and passes the selection to SetCrsEpsg. It also has OnRenameClick, which builds a window in code with a TextBox, OK and Cancel. That handler keeps a local result that stays null unless OK is clicked. It focuses and selects all on Opened, and it writes _vm.OutputFileName only when the trimmed text is non-empty. OutputRuleWindow is a separate Window subclass with its own layout. Its OK handler sets _ok and assigns Trim() ?? "", so an empty name gets through and ShowAsync still returns true. The two paths disagree, and that is the cause of the inconsistency.

I keep the behaviour of OnRenameClick, because it is the one that refuses blank names. I move its body into OutputRuleWindow.ShowAsync and turn that class into a static holder, since no per-instance state is needed any more. ShowAsync keeps its signature, so callers that await it and refresh the preview do not need to change. Its bool has to mean "the name was set", not "OK was pressed". That way a blank entry confirmed with OK does not trigger a needless refresh. I could instead patch the subclass to skip blanks and have OnRenameClick call it. But then I would be maintaining two layouts, and this one is the shape I keep.

After moving the method I delete OnRenameClick and rewrite this file's header comment to cover only the picker. Whatever markup or code still refers to OnRenameClick needs a look and has to be pointed at ShowAsync, or the build will probably fail. Some using directives here may become unused. A test should pin down four cases. Cancel or closing the window returns false and leaves the name untouched. Whitespace-only input returns false and leaves the name untouched. "  out " is stored as "out" and returns true. The initial text is the current OutputFileName.